Memorized vouchers never show up on the home page. A user can memorize a voucher and ask to be reminded, but nothing tells them when that reminder falls due, so recurring entries such as rent are easy to miss. The home page should list each memorized voucher whose reminder is on and whose date is today or earlier, giving its name, due date and amount.

The home page's load routine sets the period label, builds the recent vouchers list and then loads the web page. There is already a DisplayMemorisedVouchers region, but its method body is empty and nothing calls it, so no reminder ever appears. I'll fill it in and call it after RecentVouchersList and before LoadWebpage, so its HTML goes into pageHtml before the page is rendered. I'll read rows from ReminderDate's GetMemorizedData. I keep a row only if RemindMe is not null and is true, and its StartDate is on or before today. If no rows qualify I write nothing at all, not even a heading, so the page stays clean. DocumentName is typed by the user, so I HTML-encode it. The amount goes through CheckNullDecimal, because existing rows may have no TotalAmount.

The amount comes from elsewhere. The memorize dialog now passes the voucher's ID and amount on save, and the DAL insert takes both. A test should memorize a payment due today with reminders on and then check that pageHtml contains its name.